Many UI tests repeat the same three-line bUnit setup: create the context, switch JS interop to loose mode, and fall back to the app's scoped services. This boilerplate is copied across test classes and is easy to get subtly wrong. Tests should share one way to build that context.

In HelpFollowsTheLanguageSwitch, and in the same way in the license, campaign, teams, devices, playlist, fonts, scene and redundancy tests, each test builds a BunitContext by hand, sets ctx.JSInterop.Mode to JSRuntimeMode.Loose, and calls AddFallbackServiceProvider with the scope's ServiceProvider. FieldTemplateTests probably already uses, or can expose, a static Context(scope) helper that does exactly this. I'll import it with "using static LedPlayer.Tests.FieldTemplateTests" rather than add a new shared base class, because four of these tests use primary constructors with IClassFixture, and a static import keeps those types unchanged.

The helper must return something disposable so that "using var ctx" still works. It must also keep loose mode, since components like InputFile rely on it; the teams test keeps that note as a comment. Nothing about behaviour should change, so the existing assertions, such as the language switch updating the Help text, act as the check.